Our theory-based tests have grown cases that look like repeats of their neighbours. In the core tests, the edge-detection and abnormal-condition theories each carry one such case. Trim these so each theory keeps one case per distinct behaviour, making the suite leaner and easier to maintain without losing meaningful coverage.

The DetectEdge theory feeds prev/cur pairs to MonitoringHelpers.detectEdge. Today it covers all four combinations: false→true gives RisingEdge, true→false gives FallingEdge, and both true→true and false→false give NoChange. The two NoChange rows probably exercise the same outcome, so I plan to keep true→true and drop false→false. The abnormal-condition theory is similar. It has SensorOpen and SensorShort both at 0 expecting true, SensorOpen at -1 expecting false, and Timeout at 3500 (false) and 5000 (true). The SensorShort row probably overlaps the SensorOpen one.

The risk is that an overlap only looks like one. Before dropping either row I still need to check the implementations. If detectEdge has a separate branch for both-false, or SensorShort is handled apart from SensorOpen, that row is real coverage and should stay. What must remain pinned down: each EdgeType outcome, the sign boundary for sensor faults at 0 versus -1, and the Timeout cases on both sides of its threshold. The related backend, adapter and data-type tests are being thinned the same way.